The bootstrap component is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap. XmlLoader still refers to the old name, so it will not compile once the rename lands. It should keep building its platform bundle path and checking the local-resource setting exactly as it does now.

XmlLoader.InitLoad builds the path to the config bundle from the bootstrap's static PlatformType: "Bundles/" + platform + "/resources/config/config.unity3d". It returns early in two cases: when HotManager says the bundle doesn't need loading, or when the UnitySingleton bootstrap instance has UseLocalResource set. Both lookups use the old class name. The rename also touches the other loaders, VersionUpdatePanel and ChannelUtil, so every reference has to move together. Keeping a forwarding alias under the old name would leave two names for one component, so I'll just update the call sites.

This is only a rename. The path string, the NeedLoadCatch check and the early-return order all stay the same. Bundle folders stay per platform, so the file already downloaded under persistentDataPath should still resolve. A sensible check: the project compiles, no PolarFrame_Bootstrap reference is left anywhere (including the files not yet looked at), and config loading behaves the same with UseLocalResource both on and off.